A plain GET to the online-survey list endpoint, with no query string or only some filters, does not reach the action. Callers have to send dateFrom, dateTo and surveyId every time. Each filter should be optional, so that any it leaves out arrive as null and the service returns the unfiltered or partly filtered list.

Get takes DateTime? dateFrom, DateTime? dateTo and int? surveyId, and its summary says a GET with no query still matches because they are nullable. That claim is probably wrong for this framework. The routing looks like ASP.NET Web API, where action selection treats simple-type parameters from the URI as required unless they have a default value. Being nullable does not make them optional. So a request missing any of the three likely fails to match an action at all, rather than binding nulls.

The fix that fits is to give each parameter a default of null and correct the comment to say "optional". The body passes the values straight to _service.Get, so nothing else in this file changes. A custom route or a model-bound filter object would also work, but both are heavier than needed. Tests should cover a GET with no query, a GET with only surveyId, and a GET with all three filters, each reaching the service with the expected nulls.